When documents are encrypted from a case file (expediente) in the document manager, encryption does not use the case's client tax id. This is because the client code is never set for case files. Encryption for case files should use the case's client identifier, the same way it uses the client code for client documents, so the result matches that client.

Right now the encryption step builds `Adjuntos.Cifrado` with `_instancia`, `_numEmpresa`, `this.codigoDelCliente` and the chosen option. When the manager is opened for a case file, the constructor for that context leaves `codigoDelCliente` unset. Cifrado therefore gets an empty client identifier, and the attachments of a case are not tied to its client's tax id. The case object already carries that value in `Expediente.codcliente`.

I want to keep the fix at the call site and not touch the constructor. Setting `codigoDelCliente` in the case-file constructor could change other paths that read that field, and I'd need to check those first. So when `EsExpediente` is true I pass `Expediente?.codcliente`, and otherwise `this.codigoDelCliente` as before. The null-conditional still lets a null through if `Expediente` is missing. It's worth checking how Cifrado handles a null client code in that case. A test should confirm that encrypting from a case file hands Cifrado the case's `codcliente`, and that client documents still get `codigoDelCliente`.